When the query panel merges a duplicate view into one already listed, an earlier entry with empty reference fields gains a stray leading comma (",7" instead of "7"). An empty earlier list should simply take the new fields, as the later merge loops already do.

When a view id is already in repeatHash, the existing QueryDragDefine gets its RefFields extended by trimming trailing commas and appending a comma plus the new drag's RefFields. That works for "3,4," plus "7", but if the earlier RefFields is empty the result starts with a comma. A null RefFields would probably throw on TrimEnd. The existing comment even admits this branch lacks the empty guard the later loops have, so the fix is to match them. If existDrag.RefFields is null or empty, I assign queryDrag.RefFields directly. Otherwise I keep the trim-and-append behaviour.

I'm using string.IsNullOrEmpty rather than a plain emptiness check so null is covered too. I'll also update the comment so it no longer says the guard is missing. A test should merge two drags with the same ViewId. With an empty first RefFields the result should equal the second's. The "3,4," plus "7" case should still give "3,4,7".